The model view for switch-leg groups and zones crashes with null reference exceptions in several partially configured states. This happens when there is no first switch leg, when no level parameter values are loaded, when the level selector is set to nothing, or when a leg's device has no controlling processor. Separately, the folded jog time can show a stale value left over from an earlier calculation instead of reflecting only the legs assigned now. The view should stay stable and show correct values in all of these states, so that editing incomplete designs does not bring down the UI.

Several members of this model view assume that related objects always exist. Moving switch-leg groups reads this.FirstSwitchLegModelView.AssociatedSwitchLegGroupModelViews even when there is probably no first leg. The level lookup in the default branch calls Where on LevelParameterValueCollection, which may not be populated yet. The level setter passes value.DisplayObjectCommand straight to SetAssignableObjectLevel even when the binding clears the selection to null. The processor lookup builds a one-item list from zonableController.DeviceModelView.ControllingProcessor without checking whether that processor exists, so the list can hold a null. Each of these is a plain dereference or a list that later code will walk, so I want local guards, not a broader redesign.

For the first leg and the level collection I use null-conditional access. Passing null as the group argument to AddMovingSwitchLegGroupsAndSwitchLegs looks intended, because the unguarded FirstOrDefault can already return null, though I should check that method handles it. The level lookup needs an explicit look != null test before Count. The setter simply does nothing on null, because a cleared selection has no command to send. For the processor, I add the ControllingProcessor null check to the existing condition, so `processors` keeps whatever value it had before that branch rather than becoming a list with a null in it. I should confirm that callers treat that value correctly.

The jog time getter folds each assigned leg into the field this.jogTime, but it only fills the field when the field is null. If the field is never reset, the first value ever computed sticks across later reads. I reset it to null at the start of the getter so that each read reflects the current assignments. Tests should cover: moving groups with no legs, a zone level that does not match any entry or has a null collection, assigning null to the level property without sending a command, a controller with no processor producing no null entry, and jog time changing after the assigned legs change.